The cash flow grid leaves out budget lines that the revision adds. A line with no original budget (amount 0) that is revised to, say, 500 in August never shows in its month. The VAT rows also seem to be summed across every fixing date, not just the one being viewed. Both make the forecast wrong, so each month should reflect the revised budget and the VAT for the selected date only.

The revised-budget sub-query reads `BCORettificato_New` for the current `FixDate` and sums `NuovoImporto * (1 + PercIVA / 100)`. Its filter, though, is `Importo <> 0`, which is the original amount. So a line that had nothing in the original budget and gets a value only in the revision is dropped before the sum ever sees it. I'll filter on `NuovoImporto <> 0` instead. A line revised down to zero adds nothing to the sum, so excluding it changes no total. For the same reason, an `Importo <> 0 OR NuovoImporto <> 0` condition would gain nothing over the simpler test on the value actually summed.

The `UNION ALL` branch over the `IVA` table filters only on `IVA <> 0` and the company. Every other source in this query is pinned to `FixDate = DataDB`, so VAT from earlier fixings probably piles up. I'll add the same date condition, keeping a trailing space before the company clause. I still need to confirm that `IVA` really carries a `FixDate` column filled for each run.

A test should insert a line with `Importo` 0 and `NuovoImporto` 500 for row 4, August, run the recalculation, and expect "500" in that cell. It should then delete the line and recalculate again so other tests are unaffected.